The app doesn't react when it goes to the background, comes back to the foreground, or the player presses the back key (Escape). Code that should save state on pause, or close a popup on back, never hears about it. AppsFlyer attribution also never starts, so install and event tracking is lost. What's wanted: pause, resume and back-key events reach the services' listeners once per real change, and AppsFlyer starts while the services are being built, so events sent earlier are not dropped. A couple of services that have no use for the services container should stop requiring it.

Right now CarServices builds the app-state service and exposes it only through its AppStateService property. Nothing feeds Unity's pause callback or the Escape key into it, so its events never fire. The controller only calls carServices.Update each frame. FlyerService is constructed but never initialised, so AppsFlyer is never started for this application.

I'll have the controller pass OnApplicationPause and the Escape key down to CarServices, and CarServices will forward both to the app-state service. I'm keeping a private field of the concrete AppStateService type alongside the property. That way the triggering methods stay reachable from CarServices without being added to the interface that listeners see. Listeners should subscribe to these events, not raise them.

Two edge cases matter. First, Unity can report the same pause state twice, or report "not paused" at startup. The app-state service ignores a call that doesn't change its state, and Paused starts false, so there's no spurious resume. Second, ForceQuit routes through the same pause path, so savers run before the app quits.

FlyerService.Init gets called right after the service is constructed. Init reads Parameters.release, so I still need to confirm that Parameters is assigned before this point in the construction sequence. Init is guarded so a second call does nothing, and FlyerService queues events and the customer id until it has run, then sends them.

InputService no longer takes the services container; its new constructor has no parameters. LayerService is being constructed without arguments as well, so its constructor must change to match, and any other callers of either constructor need a look.

Tests should check three things. A repeated pause state raises nothing, and a real change raises pause or resume exactly once. The back key raises OnBackPressed. Events tracked before FlyerService.Init are sent when it runs, and only once.